Several phrase readers in the spoken-run parsing already hold a word list, then glue part of it back into a sentence just to hand it to the public "only numbers" and "only marks" readers, which break it apart again. The parsing result then depends on splitting a re-joined sentence matching the words we started with, and every utterance pays for extra string building. I want retakes, run findings, the "for" as "4" reading and marks after a pass phrase to read their words directly, while the public readers keep their current behaviour for callers.

Right now OnlyNumbers and OnlyMarks each start by calling Tokens on a string. Inside the file, the retake reader joins the tokens after the trigger phrase (with leading "its", "thats" or "is" skipped) with spaces and passes that string to OnlyNumbers, and does the same for the tokens before it. The run-finding reader joins the tokens up to the first finding word, the "for" reader rewrites "for" to "4" on each token and joins them all, and the pass-marks reader joins everything after PassPhrase's start and calls OnlyMarks. Each of these already has tokens from Tokens, so they all go through a join and then a second Tokens call.

That round trip is the problem. It is only correct if Tokens on a space-joined list returns the same list. That probably holds now, but it is an assumption nobody states, and any later change to Tokens, such as splitting or merging on some character, would quietly change what these readers see. It also builds strings and lists that are thrown away. The fix is to split each public reader in two: the public method tokenizes and delegates, and a private method holds the existing loop and takes tokens. The numbers helper needs an IReadOnlyList<string> because its loop indexes by position and uses Count. The marks helper only walks the tokens, so an IEnumerable<string> lets the pass reader hand over tokens.Skip(start) without copying. Where a lazy Take or Select result goes to the numbers helper, I materialise it with a collection expression. The retake's `after` is already a list from ToList.

I considered making OnlyNumbers and OnlyMarks public overloads that take tokens. But tokens are an internal detail of this class, and the public signatures and doc comments should stay as they are. So the new methods are private and the public ones become one-line forwards.

Edge cases: `at == 0` in the retake path still skips reading "before". An empty `after` goes to the helper exactly as an empty re-tokenized string did before. The pass-marks reader still returns Markers.None when PassPhrase returns 0. Tests should check that OnlyNumbers and OnlyMarks behave as before on inputs like "3-2-3" and "bop and plaque". They should also pin a retake with and without leading numbers, a run followed by a finding, a "for"-containing run, and marks after a pass phrase, all giving the same results as now.